The hangar walkthrough test never backs out of the mech selection screen and never opens the pilot of an empty slot. So regressions there go unnoticed, such as a crash when tapping a skill on an empty slot's pilot. The test should cover both paths and still return home cleanly.

The hangar test today opens the hangar-slot help popup and closes it. It then goes straight into btn_mech_select 1, the legs, and the hangar menu help, and finishes with btn_home and a wait for the main menu. It never presses btn_back on the mech selection to check that the screen holds. It also never visits a slot with no mech, whose pilot screen probably has no skill data behind it. I add a btn_back press after the help popup closes, followed by a short EngineHost.RunFor(0.6). Later I open btn_select_pilot, back out twice, and choose btn_mech_select 2 as the empty slot.

On that slot's pilot screen I tap btn_skill_1 through Commands.Click rather than the checked Click helper. No skill should be showing there, so the helper's usual expectations probably do not fit. What matters is that the tap does nothing harmful and the later btn_home still reaches the main menu. Whether Commands.Click tolerates a missing or inactive object still needs a look.